The NFC device manager and nearby card code carry leftover noise: a return value stored and then checked in an empty branch, a redundant cast, and similar unused locals and no-op masks elsewhere. I want this tidied up so readers aren't misled, with no change in behaviour.

Right now `DataReceived` stores the result of `comByteManager.rcvData(data)` in `rs` and compares it to 2, but the `if` body is empty. That suggests some handling that doesn't exist. The call has to stay because it feeds incoming bytes to the manager; only the unused result and the dead branch go. Where `cardType` is read from `rcvBytes[0]`, the explicit `(int)` cast adds nothing, since a byte widens to int implicitly. Dropping it leaves the value, and so `mCardType`, unchanged.

The same sweep covers the related files. In `longWrite` and its scheduled-write sibling, the `scAddress` copy and `& 0xFF` mask are no-ops on a byte promoted to int, so the out-of-memory bound stays identical. The console sample gets an unused `res` removed and `cardType1` renamed to `bankCardType`. Tests should confirm that received data still reaches `rcvData`, that the card type is still read from the first response byte, and that a write that just fits or just overflows behaves the same at the capacity check.